Shifting a Revit curve by an offset, optionally reversing it, is written today as a static call through the HyLine helper class (HyLine.Clone(curve, offset, reverse)) all over the decoration modeling code, and a deep copy through the DataContractSerializer is written as ObjectCopier.DeepCopyWithDataContractSerializer(item, ...). These calls read awkwardly. The wanted outcome is that both operations can be called directly on the curve or object being copied, so the code reads more naturally.

Right now the decorated-model builder calls HyLine.Clone(curve, offset, reverse) in several places: to lift an indented arc by verOffset, to build the bottom and top curves from basicCurve (the top reversed with true), and to move each curve of normalCurveLoop by move2Inter. The same pattern shows up in the other builder files and with ObjectCopier.DeepCopyWithDataContractSerializer in the depot view model. Each of these is a plain static call that takes the instance as its first argument, and that is the whole issue: the call sites are harder to read than they need to be.

Adding `this` to the first parameter of Clone and of DeepCopyWithDataContractSerializer turns them into extension methods. The signatures and bodies stay the same, so existing static calls still compile. I could leave the call sites as they are, but I am rewriting them to the instance form so the code is consistent. The argument order and the reverse flags have to carry over exactly, including true for topCurve. Each call site also needs the ToolKit namespace in its usings for the extension to resolve, which is worth checking file by file. Since the behaviour does not change, a test only needs to confirm that a curve cloned with an offset, reversed or not, keeps the same endpoints as before.